The custom-shaped controls in ProcessCommander.Design, such as exButton, should get a window region that is the full clipped outline: the face is included and the cut corners are left out. At present the outline is never closed, and the region should not depend on that.

Both places that shape a control build a GraphicsPath from the temp point array with AddLines and then build this.Region from it. AddLines only traces an open figure. The edge from the last point back to the first is never declared, so the shape the window system gets relies on how Region handles an open figure. The first site rebuilds the region on every paint from the current size, so whatever it produces is reapplied on each resize. I want the outline to be a closed polygon. The simplest fix is to call CloseFigure right after AddLines in both places. Repeating the first point at the end of temp would also close the shape, but it is easier to get wrong and harder to read.

The second site, near line 164, builds its path the same way, so it needs the same fix. A test should create an exButton at 75×23 and draw it to a bitmap so the paint code runs. It should then read Region.GetRegionScans and check that the centre (37,11) is inside the region and the corner (0,0) is outside.